The share tests and the level-select tests each carry their own identical private helper. It loads a save with the game either locked or unlocked by going through the web player's PlayerPrefs load path. Two copies of the same setup logic can drift apart, and any new test file that needs a locked or unlocked save would have to paste a third copy. I want one shared way for tests to load a locked or unlocked save. Both test classes should use it, and their behaviour should stay exactly as it is now.

Today ShareTests and LevelSelectTests each define a static LoadSave(bool _locked). The two bodies match. Each remembers Application.platform and switches it to WindowsWebPlayer. It writes the "Game Save Data" and "isGameLocked" PlayerPrefs keys and calls GameSaveManager.GetInstance().Awake() and then GameSaveManager.CleanGameSaveData(). In a finally block it restores the platform. Several tests call it with true at the start and with false in their own finally to leave the world unlocked for the next test.

The natural home for this is GameWorld. Tests already reach for it for shared world-manipulation helpers such as Tap, GoTo and Screen. I'll move the helper there as a public static LoadSave, keep the same comment, and leave the body untouched. I'd rather not create a new base class for the test fixtures. A shared static helper fits the existing GameWorld pattern and doesn't force any change to how the test classes are declared.

The body must stay identical, including the inner try/finally around the platform. Callers such as the ShareTests photo tests set Application.platform themselves around this call. They rely on LoadSave leaving the platform as it found it, so that OpenOptions(RuntimePlatform.IPhonePlayer) and the refusing-platform loop behave as before. Every call site in both files changes from LoadSave to GameWorld.LoadSave, and the two private copies go. Nothing new needs testing. The existing locked/unlocked tests in both classes exercise the moved helper, and they should pass unchanged. That shows the save is still loaded, locked or unlocked, through the web player path, and that the platform is restored afterward.